The sign-in screens (device register, pending approval, demo preview, login, server list, and the home footer tabs) have no tests. Every test would have to repeat the same app startup and page setup by hand. Add coverage for these flows with little per-test boilerplate.

Today the shared test base forwards `Run` to `Phone.Run` and stops the server in `Dispose`. A test that wants to begin on the register page has to start the app, set `Xamarin.Forms.Application.Current.MainPage` itself, and then ask for the first screen. I'll add a helper that does all three and returns the output of `show`, so a test can assert on the opening screen right away. The helper takes a factory rather than a finished page. That way the page is built inside `Phone.MainThread.Invoke` along with the assignment, and Forms objects stay on the main thread.

The footer test needs a signed-in home screen, so a second helper chains the register page, PREVIEW DEMO and LOGIN, and returns the screen after login. That only works if preview demo leaves the login form complete, which I still need to confirm. Tapping footer tabs also runs the highlight code, which casts font resources to `OnPlatform<string>`. In the test host those resources probably resolve to plain strings, so those casts should become `string`. The tests should pin the register failure, the pending-approval actions, the demo fields, the login checks, the server list, and each tab's view.